Two small readability problems in the flight HUD view. The altitude lookup has a redundant nullable cast that adds noise. In the altitude readout sizing, a local is named as though it held an exact measured size, but it often holds the compact size. Tidy both without changing behaviour.

In AltitudeOf, the conditional already yields float? because the method returns float? and the other branch is a float. Under target-typed conditionals the explicit (float?) cast on null is redundant, so I can drop it and leave plain null. I still need to confirm the project's C# language version allows this. If it does, the compiled result should be the same.

The readout method starts its local at readout.CompactValueSize. It replaces that with a measured value only when the text is longer than five characters, and even then Vector2.Max keeps it from going below compact. So "exactSize" is wrong most of the time. It is really the size the value box needs, so I'm renaming it to valueSize. The comparison against readout.ValueSize and the call to SizeAltitudeReadout keep their logic. Behaviour must stay the same: short text keeps the compact size, long text widens the box, and returning to short text shrinks it back. Existing tests, if any, should pass untouched. A test worth having, if none exists, checks that the box grows for long text and returns to compact afterward.